Every form's keyboard handler is called FormClick, yet it is attached to KeyDown and only reacts to keys such as Escape and Return. The name misleads anyone reading or testing the forms. Give these handlers a name that says they handle key presses, across all forms and the tests.

In Area1 and Area1History the constructor sets KeyPreview and subscribes a method named FormClick to KeyDown. That method takes KeyEventArgs and checks e.KeyCode against Keys.Escape. Nothing about it concerns clicks, and the same misnaming appears in Area2, Area2History, Area3, Area3History, Result1, Result2, MyForm and Setup. Renaming it to FormKeyDown in each form is a pure rename. Behaviour stays the same. I keep each subscription in its existing style, whether that is a new KeyEventHandler, a fully qualified type or a bare method group, so nothing else shifts.

The risk is reflection. The tests look up the handler by name with GetMethod, through a Key helper and through direct calls on MyForm for Escape and Return. A missed string would fail only at runtime with a null method, so those strings must change together with the methods. The existing tests that drive Escape and Return through the handler cover this once they use the new name.